Several locals and fields across the editor have meaningless or joke names: a list of metadata called DataData in the prototype class, and elsewhere names like anham, idle, EnumSubThang, FilePanza, d, ht, Data2, b and c. They make the code hard to read and review, and in some places they suggest the wrong meaning. I want these renamed to descriptive names that say what each value holds, with no change in behaviour. Readers should be able to follow the prototype editing and frame-lookup code without guessing.

In the prototype class there are two parallel lists. Data holds the FODE_Attribute entries shown to the user. The other, DataData, holds FODE_MetaData with the offset, size and value for each attribute. The constructor fills both, via AddListData and the special-cased Frame entry at offset 10. SetData finds the attribute by name and uses the same index into the second list, then writes back through Utils.SetData. The name DataData hides that this is the per-attribute metadata, so I'm renaming it MetaData to match its element type.

This is a pure rename, so behaviour has to stay identical. That includes the guard in SetData that returns false when i >= the metadata count. It also includes the index pairing between the two lists, and the loop exit done by setting i to Data.Count + 1. I'm deliberately not restructuring this, for example by merging the lists into one record type, even though the pairing suggests it. That would change more surface than a naming cleanup should. Every reference to the field in this class has to be updated in the same pass, or it won't compile.

The same sweep covers other files. In the frame search, anham and idle become isFrmSet and isFrm, matching the .fr0 and .frm branches. The other renames are EnumSubThang to EnumSubType, d and ht to RefIndex and RefAttribute, FilePanza to FileParts, and Data2, b and c to Fields, IDs and Number. To test it, load a prototype, change an attribute, and check that the same bytes are written at the same offset as before.